Applying a dictionary's variable values to a SQL text always writes strings as N'…' literals, whatever database the statement is meant for. That breaks statements aimed at ANSI back ends such as a SQLite catalog read through ODBC. The dictionary's value substitution should honour the target dialect, so texts come out as plain '…' literals under Ansi.

Right now ApplyValues, for both the ISydadexSql and the String overload, walks the @variable tokens it finds in the dictionary. It evaluates each expression and writes it through SydadexConvert.ToSQL with no dialect, so ToSQL falls back to SqlDialect.Anything and emits the N prefix. The caller a couple of files over that joins Transpile(Nothing) and then applies values already has a dialect in hand, but it has no way to pass it in. ToSQL itself is getting the Ansi case, where strings drop the N. So what's missing is only the plumbing.

I'll add an optional dialect parameter to both overloads, defaulting to SqlDialect.Anything, and hand it straight to ToSQL. Existing callers then keep today's output unchanged, and nothing breaks at the call sites. The ISydadexSql overload forwards the dialect so both entry points behave the same. The transpiling caller needs to pass its dialect. A test should pin down two things. A string variable applied under Ansi yields 'x' with quotes doubled. The default still yields N'x'. An end-to-end page querying SQLite with a route parameter would cover the real use.